The SolveRix control library has renamed its enum members, and this options form in BelmeTix no longer compiles against it. The form's designer code still refers to the old TTypeEdit.Currency value for several numeric edit boxes: the net total rounding, the material price rounding for the default currency and for other currencies, and the table-map display delay. The OK button also still uses TypeImage.OK. The form needs to build and behave as before with the current library, without changes to its layout or handlers. This is part of bringing every form across the projects up to date.

The form's InitializeComponent sets TypeEdit on four ArbTextBox fields: editRoundTotalNet, editRoundPriceMaterialDefaultCurrencyPos, editTimeDelayMaps and editRoundPriceMaterialOtherCurrencyPos. All four use global::SolveRix.ArbTextBox.TTypeEdit.Currency. The OK button sets TypeImage to global::SolveRix.ArbClass.TypeImage.OK. The library's enums have been renamed in a way that is not one-to-one. Other forms are moving DigitOnly, Int and teInt to Number, Float to Decimal, OK and tiOK to Ok, Settings to Setting, and ltLatin to EngToLat. So every stale reference here has to be mapped to the new name, and simple casing will not always be enough.

For the edit boxes, I map Currency to TTypeEdit.Price. That keeps them as money-style decimal input, which fits the rounding fields. editTimeDelayMaps sits in the same group and also uses Currency, even though it holds a time delay. Number might suit it better, but changing it would alter the input behaviour, and this work is only meant to restore the build. So I keep it on Price and leave any rethink of that field for later. The button becomes TypeImage.Ok, matching the OK buttons in the TorveTix and other BelmeTix forms. I edit the designer file directly and keep the global:: prefixes this file already uses, so the designer does not churn the formatting.

Everything else in these blocks stays as it is: Text "0", TitleLabel, TabIndex, the TextImageRelation and the Click handler wiring. I still need to search this form and its code-behind for any other old enum names, such as TypeIcon values or LanguageType checks. Those might sit in parts I have not touched yet, and the compiler will point them out. Price should also be checked once in the library to confirm it accepts the same decimal and rounding input as Currency did.

There is little logic worth unit testing here. The main check is that the solution compiles. After that, a quick manual pass on the form: the rounding fields should still accept decimal values such as fractional rounding steps, the delay field should still accept its value, and the OK button should show its icon and close the form through buttonOK_Click.